Changing the fade colour has no visible effect: the transition only ever varies alpha, so it keeps whatever RGB it started with. Also, starting a fade-in again can inherit leftover "waiting while faded" state from the previous run. Fades should use the current fade colour and restart cleanly.

Each frame the effect computes a blend, forces it to 1.0 once `_isOver` is set, and writes only the alpha of `_transitionColor` before handing it to `FCRenderPassManager.FinalColor`. The red, green and blue channels are never refreshed, so any later change to `_fadeColor` never reaches the screen. I will rebuild `_transitionColor` every frame from the truncated alpha and `_fadeColor`'s R, G and B. The constructor takes alpha first, which I should confirm against the `Color` type. Keeping the mutate-alpha approach and copying RGB only when the colour is set would also work, but it spreads the logic across places. Rebuilding is cheap and keeps one source of truth. The 254-not-255 truncation stays as documented.

The method that starts a fade-in resets `_isOver`, `_fadingIn` and the timer but leaves `_waitingWhileFaded` alone. A fade-in started while the effect is holding at full fade then probably behaves as if it were still waiting. I will clear that flag there too. Whatever else reads that flag still needs a look. Tests should cover two cases. First, changing the fade colour mid-fade changes `FinalColor`'s RGB on the next update. Second, restarting the fade-in after a faded hold runs from zero normally.